Two small helpers carry needless noise. GetOutputFilePath stores the combined path in a temporary variable only to return it, and GetStoreIds casts StoreId to int when adding it to the id list. This is a tidy-up for readability; behaviour must not change.

GetOutputFilePath formats "{0}_{1}.csv" from name and timestamp, combines it with dir, assigns the result to a local, and returns that local. The local adds nothing, so I return the result of Path.Combine directly. The output path stays identical.

In GetStoreIds, each StoreConfigPoco's StoreId is cast to int before it goes into the List<int>. The cast is probably redundant because StoreId is likely already an int, but I still need to confirm that on the StoreConfigPoco class. If it were a nullable int or a long, dropping the cast would break the build, and the compiler would catch that. The query, the HQ filter and the ordering by StoreId stay exactly as they are. I don't need a new test. The existing build, and any tests that check the output file path and the list of store ids, should keep passing without changes.